The Android renderers for the Forms controls do not take effect. XFBulletGraph, the barcodes and the gauges render as nothing or as plain placeholders, because Xamarin.Forms never links the shared controls to their native Android views. Each control should be drawn by its Android renderer, and the bullet graph's Orientation should reach the native view both when it is first created and when it changes later.

The bullet graph renderer is in the DaldeTec.Controls.Android namespace and already maps Orientation onto the native view through LinearScaleOrientation.ValueOf with the enum's integer value. It does this once on setup when Element.HasValue("Orientation") is true, and again in the property-changed switch. Nothing tells Forms to use XFBulletGraphViewRenderer for XFBulletGraph, though, so none of this code runs. I'll add an assembly-level ExportRenderer attribute that pairs the two types. I'll do the same in the barcode and gauge renderers, and in the gauge files I'll also change references to the old DaldeTec.Controls.Gauges namespace so they point to DaldeTec.Controls.

Inside the DaldeTec.Controls namespace, a bare LinearScaleOrientation probably clashes with a shared type of the same name, or resolves to it. That is why I'm writing Com.Draviniacs.Controls.LinearScaleOrientation out in full at both call sites, as the barcode renderers do. The integer mapping still requires the Forms and native enums to keep the same member order. A test should check that each control gets its renderer, and that Orientation reaches the native view both at creation and after it is changed.